In MyAccountPage, the nested class that builds the level-info popup's content is named `cw`. Nothing in that name says what the class does, so the page is hard to read and maintain. Give it a name that describes its role, and keep the popup's behaviour exactly as it is.

In the constructor, `levelPopup.ContentTemplate` is set to a DataTemplate that builds a new `cw(this)` and calls its `LoadDataTemplate()`. `cw` is a private sealed partial class. It keeps the page in a `parentValues` array passed in through a params constructor. The behaviour is fine. The problem is the name: a reader has to trace the code to learn that this is the template for the level-info popup, the one shown relative to `levelInfoBtn`. I'll rename it `LevelInfoTemplate`, which matches what it produces. I'm renaming in place rather than flattening the class into a page method, so the constructor signature and the `parentValues` field stay as they are.

Because the class is partial, the other half probably lives in a generated or XAML-related file. That declaration has to be renamed too, or the build will end up with two separate types. I still need to check that. Similar cleanups are going on in other pages, such as `bw` becoming `TransItemTemplate`. There is nothing new to test beyond confirming that the project compiles and that the level popup still renders its content.